The baffle-step calculator returns its resistor and inductor values as an unnamed pair. The caller unpacks them into misleading names (lDb, lohms), and the stored result is labelled the same way. The values should carry names that say what they are, in ohms and mH, so callers cannot mix them up.

AcousticsEngine.BaffleStepCorrectionComponents is documented to return the resistor in ohms and the inductor in mH of a parallel R–L network. It returns (0, 0) when the frequency, the nominal impedance or the attenuation is not positive. Its return type is a bare (double, double), so each caller has to know the order. In ToolsState.RunBaffleStepCalculator the pair is deconstructed as (lDb, lohms), which reads as a level in dB and an impedance. BaffleStepCalcResult stores (fHz, lDb, Lohms). Neither name describes a resistor or an inductor.

I'll name the tuple elements ResistorOhms and InductorMh on the method. That changes no behaviour, and existing positional deconstruction keeps compiling. A new struct would be heavier and would break every call site. In ToolsState I'll rename the locals to resistorOhms and inductorMh and the result fields to FrequencyHz, ResistorOhms and InductorMh. Any UI that reads BaffleStepCalcResult by its old element names still needs a look and probably has to be updated. The null rule stays the same: the result is null unless the frequency and both components are positive. A test should check that valid input gives a non-null result with positive ResistorOhms and InductorMh, and that degenerate input gives null.